Choosing "Move to top" on a node in the parts tree does not reliably put the node in the first position. The target index it computes is -1, which is outside the valid range. The node should land at the very top, just as "Move to bottom" puts it last.

Right now SortTreeItem reads the node's current position with GetNodeIndex and then changes that index depending on the PartSortAction. MoveBefore and MoveAfter shift it by one place. MoveBottom sets it to AllNodesCount, which is one past the last valid index. MoveTop sets it to -1. The comment presents both as intentional out-of-range sentinels. The code that uses the index afterwards probably treats a past-the-end value as "append". A negative value, though, is likely rejected or clamped in some way that does not mean "insert first". I still need to confirm that in the move call that follows. That would explain why top fails while bottom works.

The smallest fix is to make MoveTop use 0, the real first position, instead of asking the consumer to understand a new sentinel. I will leave MoveBottom alone because it already behaves correctly. The comment needs rewording so it no longer says -1 is used. Edge cases to check: a node that is already at index 0 should stay where it is. MoveBefore on the first node still produces -1, which may trip the same problem and deserves a look. A test should confirm that MoveTop on a middle node and on the last node moves it to index 0.